The SQLite server code has a misspelled method, ExecuteCommend, which appears in two classes. It also has vague local names such as str2 for the reply sent back to the client. These make the code harder to read and search. The method should be spelled correctly and the local names should say what they hold. The behavior of the service must stay exactly the same.

Two classes in this file each define a protected ExecuteCommend(string sql). Each one calls it from the else branch of its command dispatcher, which hands off any command that isn't handled specially. The name is just a typo for "Command". Both polling loops also store the result of ProcessCommand in a variable called str2 before passing it to Send, and that name says nothing about what it holds. I'm renaming the method to ExecuteCommand in both classes and renaming str2 to response in both loops. The method keeps its signature, its protected access, its body and its try block. This is purely a naming cleanup, and the companion files get the same kind of treatment with names like constructorArgs, bytesRead and chunk.

Because ExecuteCommend is protected, a subclass in another file could call or shadow it. Before renaming, I still need to search the project for any other reference. Any I find have to change at the same time, or the build breaks, or a subclass's method with the old name quietly stops lining up with the base class. No behavior test is needed beyond confirming that everything compiles and the existing query round-trip tests still pass.